A measurement node created in the browser (here "Riso") is saved with no instrument recorded. When the database is saved and opened again, the measurement has no instrument behind it. The report selection built over its circuit then has nothing to certify. A new measurement should carry the program's virtual instrument, that instrument should resolve again after a reopen, and reports should be selectable for it.

Today createXMLElement writes only the id and an empty MeasurementParameters element, so a new measurement has no InstrumentGuid. When the tree data is rebuilt from the saved file, SetInstrument is only called when InstrumentGuid is present, so these measurements end up with no instrument. Anything downstream that needs instrument data, such as the report selection, has nothing to work with. I'll stamp the virtual instrument's GuId onto the new element. That alone isn't enough on reload, because the lookup runs against the Instruments collection, which probably doesn't contain the virtual instrument since it isn't stored like real ones. So when the guid matches Instrument.GetVirtualInstrumt().GuId and GetInstrumentData finds nothing for it, I add the virtual instrument to Instruments before resolving. I still need to check that GetInstrumentData returns null in exactly that case, so that the instrument isn't added twice.

The existing browser test can extend naturally. It copies the saved archive to RisoReopened.padfx, opens it, and asserts that the Riso node's GetInstrumentInfo is non-null. It then focuses Circuit1 and builds a ReportSelection, asserting that IsCertificateCollectionEmpty is false. For that to hold, the report plugin manager has to load real plugins. I'll add a Plugins() helper in the report tests that loads every plugin file, and inject the result into reportsPlugins by reflection.